The font-type and native-widget-type names have grown into a mix of per-screen and oddly named values, such as Hint, HEADER, LIST_LABELSMALL, MDLM and NW_BUTTON. Callers should use a small, consistently named set of sizes and widget types, so styling stays uniform and readable across the GUI.

In this text widget's setup, Initialize sets NativeType to NativeWidgetType.TextView, and the hint-style background text takes its font from Widgets.GetFont(FontType.Hint). Both names come from a scheme that is being replaced. Fonts are now chosen from a few size names like Small, Normal, Medium and Large, and native types use names like WidgetTypeButton. So this widget should use NativeWidgetType.WidgetTypeTextLabel and FontType.Small. I pick Small for the background text because it reads as secondary, placeholder-like text, and other call sites with similar roles, such as descriptions, labels and version text, map to Small too.

The rest of Initialize, including BackgroundTextColor from Theme.Current.HintTextColor, stays as it is. Every other caller of the old enum values has to be updated at the same time, or the build breaks. The native-side mapping for WidgetTypeTextLabel probably needs a check so text views still come out as the same native control. A test should pin down that a fresh instance reports WidgetTypeTextLabel and that its background font matches GetFont(FontType.Small).